The fleet interface's camera should look straight down from an altitude the mouse wheel changes, and scrolling out past the map's threshold should open the map in its place. Today that top-down view is an opt-in setting that is off by default.

The summary of FleetControlGUI only says that the camera goes into the strategic view while the interface is open. That no longer matches what the viewport does. The profile's TopDownViewLocked setting is becoming the default: it now defaults to true where it was false. With it on, the camera looks straight down, the wheel sets its altitude, and scrolling out above the threshold hands over to the map. With it off, the wheel raises and pitches the free camera instead. So the class comment should describe the wheel-driven top-down altitude and the handover to the map, because that is now what a player gets by default. The lines about the forces list and the order button stay as they are.

The tests need to pin this down. Scrolling out opens the map at its tactical level, reaching the tutorial step "Scrolling out even further". A negative scroll raises the camera to several hundred metres. The camera height should be read at late update, after the viewport has placed the camera, so the test sees what the player sees.